Outgoing gateway request and response bodies are logged at Information level, so card numbers and holder names end up in normal logs. They should be logged only at Debug. The test host also has to capture Debug records so a test can confirm the new level.

The test host builds its services with only AddFakeLogging. Its minimum level is probably the logging default, which is Information. That is why the current traffic test sees the "tordavan Request Body" and "tordavan HTTP Response" messages: LoggingHttpMessageHandler writes them at Information. Once those LoggerMessage attributes move to Debug, the same host would likely drop the records. The test would then fail for the wrong reason rather than check the level.

So I add AddLogging with SetMinimumLevel(LogLevel.Debug) before AddFakeLogging, and import Microsoft.Extensions.Logging. Changing the test to look for missing records instead would not prove anything. With Debug enabled, the renamed test can filter for records whose message starts with "tordavan " and assert that every one of them is at LogLevel.Debug. Raising the minimum level also lets other Debug output into the fake collector, so other tests that read log snapshots still need a look.